The extraction test for the 7z extractor checks more than the extractor's event flow. Besides the started/progress/success events and the unpacked bytes, it packs an extra executable script in a subfolder. It then asserts an exact total file count and that the script keeps its executable bit after unpacking. Those two claims depend on how the archive records folders and Unix modes, not on the event sequence the test is named for. I want the test limited to the started, progress and success reporting and the data contents, so that a failure points at the extractor's behaviour.

Right now `Pack` takes an optional `Action<string> more` and invokes it on the source folder before running 7z. `Extraction_ReportsStartedProgressSuccess_AndKeepsRunBits` is the only caller that passes it. It uses the callback to create `sub/run.sh` and `chmod +x` it, and it ignores the exit code of that chmod. After extraction it asserts `FileCountTotal` equals 2 and runs `test -x` on the unpacked script. Both checks are fragile. Whether the `sub` directory shows up as its own entry decides whether the count is 2 or something else. The executable bit only survives if 7z stores the Unix mode and the extractor applies it on write. Neither is something the test name promises about event reporting, and I'd rather not pin either down without a clear requirement behind it.

I'll drop the extra file, the count assertion and the `test -x` check, and rename the test to `Extraction_ReportsStartedProgressSuccess`. With no caller left for `more`, I'll remove the parameter and its invocation rather than leave an unused hook. The doc comment's "and what more adds" goes with it, so the comment again describes only `data.bin` of random bytes. I could keep the callback for a future mode-preservation test. But a hook with no user is just surface, and such a test can be written when that behaviour is actually wanted.

The test should still pin down the core behaviour. `Pack(600000, "-m0=PPMd", events)` stays large enough under PPMd to yield progress events, and the test still checks that `XEvent.ExtractionProgressBytesWritten` appears. `OnExtractionSuccess` should fire exactly once, `State` should end as `EState.Success`, and `out/data.bin` should match `RandomBytes(600000)` byte for byte. The other `Pack` callers never passed `more`, so they should compile unchanged, though I'll check that across the project.